The three timeline dialogs (product by type, deals, workers) have no automated tests, so regressions in them go unnoticed. An earlier fault in the month strip's day header shows the risk. It took month lengths from the start month, so days were misnumbered across short months. It also marked "today" by day number alone, which highlighted the wrong column. I want UI tests that open each timeline from the main window and pick a start date. They should check the listed items, the bar positions and widths on both strips, and the month header's numbering and today-marking, so the repaired behaviour stays fixed.

All of the work goes into the test file. The dialogs themselves are not touched. ProductInfoDialog, ProjectInfoDialog and WorkerInfoDialog each have a startDateEdit picker, a showBtn that draws the timelines, an itemListBox, and two strips: timeStrip for the half-year view and timeStripMonth for the month. Inside the strips, each bar is a panel named "ColorPanel_" plus a row id. The month header has labels named "DayLabel_1" to "DayLabel_31". Because the names are stable, I can reach everything through Host.Field and Controls.Find. I don't have to read pixels.

I'll add a TimelineTests class with a few small helpers. Show sets the start date and clicks the button. Bars returns the left and width of one row's panel on both strips. Items lists the checked list box text. Project inserts a LeasingProject row with a given status and date range, using a fresh LeasingFile from Products.Master. The tests run UI actions inside Host.Ui and close the dialog in a finally block, the same way the existing tests in the file do.

Each test builds its own data so the expected pixels are exact. The start is yesterday, and bookings and deals sit a few days after it. On the half-year strip a day is 5 px, so a booking from start+4 to start+6 gives left 20 and width 10. The month strip begins on the day after the start, at 30 px a day. That same booking gives left 90 and width 90. The deal from start+2 to start+3 gives 30 and 60. So on the month strip the end day is probably counted inclusively, while on the half-year strip it is not. I'll pin the values the dialogs draw today rather than guess a rule.

The product test selects the type in productTypeCombo. It then expects exactly one item, formatted as the name followed by " (ID-" and the code. The bar is keyed by the LeasingCalendar id, not the product id. The deal test inserts one open deal (status 1) and one closed deal (status 2) with the same prefix. By default only the open deal should be listed. After allCheckBox is checked, both should appear. The shared database holds other rows, so I filter by the unique prefix. The worker test links a worker to a deal through LeasingProjectWorker. The bar is keyed by that link's id and spans the link's own dates, not the deal's.

The month header test pins the repaired fault directly. I'll pick starts that cross short months: 10 Feb 2024 in a leap year, 30 Jan 2025, and 20 Feb 2023. Each label i must show start.AddDays(i).Day, and for 2024 the 19th and 20th labels must read "29" and "1". For today-marking, a label counts as marked when its BackColor is RGB(0,175,0). I compare with ToArgb so that named and unnamed colours compare equal. The index of the marked label should be the days from start to today, minus one. When that index falls outside 0..30, nothing should be marked. Starting exactly today is such a case, since the strip begins tomorrow. Starting a month and a day back puts the same day-of-month on the strip without it being today. That is the case the old day-number check got wrong.

One risk is timing. The tests rely on DateTime.Today, so if a run crosses midnight it could produce a mismatch. I accept that. The value is read at the start of each check, and the window is small.